The PropertyChanged add/remove accessors here, and in the sibling classes, are full of casts that do nothing: delegates cast to System.Delegate before being combined or removed, and both sides of the loop check cast to object. They clutter the code and draw redundant-cast notices. The cleanup must not change subscription behaviour, including when threads subscribe at the same time.

Right now each accessor reads propertyChangedHandler, builds a new list with System.Delegate.Combine or Remove, and tries to store it with Interlocked.CompareExchange. It loops until the value it gets back is the same reference it started from. The explicit (System.Delegate) casts on b and value do nothing, because PropertyChangedEventHandler already converts to Delegate implicitly, so I can drop them and pass b and value directly. The outer cast back to PropertyChangedEventHandler has to stay, since Combine and Remove return Delegate.

The loop condition needs more care. If I removed both object casts, a != b would use C#'s delegate equality, which compares invocation lists by content. CompareExchange compares references. A content-equal but different instance could then end the loop even though the swap failed, and a concurrent subscription would be lost. Keeping (object) on one operand makes the compiler use reference comparison, so a != (object)b behaves exactly like the old form. I use the same pattern in the Uzis accessors and strip matching casts elsewhere. Files that compare with ReferenceEquals already compare references, and the handler != handler2 checks are left as they are. A test should subscribe and unsubscribe from many threads at once, then check that every remaining handler fires exactly once. It should also check that removing a handler that was never added leaves the list unchanged.